When the eye tracker sends more head-rotation samples than head-position samples, the head log on quit is misaligned. Rows past the last position sample start with the rotation values, so they sit under the position headers. Every row should keep rotation under the rotation headers, with empty position cells where there is no position. Quitting also needs to stay clean when the helper has already exited, or while samples are still arriving as the logs are written.

HeadPos_Log walks the rows up to the larger of the two counts. For i below headPosCnt it writes the position fields, then ",," as the gap before the rotation block. For i at or past headPosCnt it writes nothing and goes straight to the rotation fields. So a rotation-only row starts at column one, and a spreadsheet shows it under the position headers. The fix is an else branch that writes six empty fields. That is the same number of columns the position branch fills in the expected row "1,Valid,0,4,550,,", so the rotation always starts in the same column. I want the position row's format to stay as it is, and the test's existing row-1 assertion checks that.

Producing a rotation-only row in a test takes a further sample that arrives before quit starts, and that exposes two races. The tracker callback adds to the lists on its own thread while OnApplicationQuit may be writing the CSVs. I plan to lock on the manager around both the per-block parsing loop and the two StartCoroutine calls. The coroutines write their whole file before the first yield, so holding the lock across the calls covers the writes. Also, once the helper has run out of samples it may already have exited, and writing "exit" to its stdin could then throw. EP_ExeAwake should send "exit" only if the process has not exited. The WaitForExit and kill steps stay after that check.

In the test I add a third sample line with rotation only for frame 3. I wait 0.2 s before quitting so it arrives, then assert that head[2] is six empty fields followed by the rotation values. I also check that the log contains no "Exception".